The movement test for the player (J10) does not really test movement. It sets the character controller's grounded flag by hand, sets a downward speed to fake a fall, and calls the water's trigger enter and exit handlers directly. Because of this, it would still pass if landing detection, fall damage from a real drop, or trigger overlap were broken. Ladders are not covered at all.

I want the test to drive the player only through real input and world placement, and let the simulation decide when he leaves the ground, lands, enters or leaves water, and grabs a ladder. The test should then confirm each of those outcomes.

Today J10 taps the jump button and immediately writes `cc.isGrounded = false` itself, then checks that the player rose after five frames. For the fall it sets `player.moveY = -18f` and flips `isGrounded` to true by hand to force a landing. For water it builds a bare `BoxCollider` and sends `OnTriggerEnter`/`OnTriggerExit` with the controller as the argument. Every point where physics should make a decision is instead scripted by the test. So the test only checks that the player code reacts to flags, not that the flags ever get set. The neighbouring world tests have the same habit (`CharacterController(isGrounded=true)`, `enterTrigger`). I am moving them in the same direction, so the host probably now computes grounding and trigger overlap on its own. That is the premise the rewrite relies on.

For the jump, I record the ground height and first assert `cc.isGrounded` without touching it. I tap the button and wait two frames. Then I expect the player above `ground + 0.2f` and no longer grounded. After that I let `Host.Boot.runUntil` wait up to 90 frames for the controller to report grounded again, and require the height to match `ground` to three decimals. That proves the landing actually puts him back on the surface, not just somewhere near it.

For the fall, I do not touch `moveY` any more. Instead I lift the transform by 20 m, step one frame, assert he is airborne, and wait up to 150 frames for grounding. Health must then be below what it was. The test does not depend on how fall damage is computed, only on a genuine drop hurting.

Water is built as a trigger box, `size=6 2 6`, placed at the player's current position, and I expect `isSwimming` right after the build. For the exit I move the water object 50 m to the side and step a frame, rather than destroying it. Moving it exercises a real overlap ending. Destroying it might bypass the exit path and leave him swimming for the wrong reason.

The ladder is new coverage. I place a thin collider on layer 18 two metres ahead of the player, probably via an `ahead` helper in the test base. It is raised 3 m so it stands on the ground, and rotated to the player's yaw so he walks straight into its face. Movement comes from a second touch used as the stick, pushed 80 px up. Inside the `runUntil` predicates I reissue a `Moved` touch on every frame, so the stick input is sustained rather than a single event. I first wait up to 90 frames for `isClimbing`. Then I wait up to 60 more for his height to pass `ground + 1f`, which shows the climb really lifts him and not just that the flag flips. Afterwards I release the touch and settle for two frames.

Before the jetpack section I deactivate the ladder so it cannot carry him upward and fake the jetpack's lift. The jetpack check stays as it is, except that `y` is now declared there. The test name changes to say what each stage proves. Throughout, generous frame limits keep the waits from being flaky, while each `runUntil` result is still asserted, so a timeout fails the test. `noErrors()` still closes it.